The document liquidation view models no longer build against the liquidation factory and the liquidation view model service. Their parameter names have changed. The factory's `Instantiate` now names its first parameter for the document rather than the parent. The alert method `ShowLiquidationModificationInfoAlertWhenDemandForPaymentExists` now takes a flag named for deleting rather than deletion. The callers in the detail view model and the list view model still use the old names. They need to compile again and keep behaving the same way.

This view model initialises `Data` with `factory.Instantiate(parentGuid: ParentGuid, …)`. When saving, it calls `ShowLiquidationModificationInfoAlertWhenDemandForPaymentExists(Data, isDeletion: false)` in two places. The first is the branch that compares the stored `liquidationInDb` amounts against `Data`. The second is the else branch. The list view model also calls the alert, with `isDeletion: true`, before `Items.Remove(item)`. The factory and the service probably now name these parameters `documentGuid` and `isDeleting`. C# named arguments bind by name, so every caller that uses the old names fails to compile. The fix is to rename the arguments at each call site and leave everything else alone.

I could switch to positional arguments so later renames don't break the callers. I'd rather keep the named form, though. A bare `false` or `true` doesn't say what it means, and the GUID argument is clearer with a label. The values stay exactly as they are: `ParentGuid` is still passed as the document GUID, both save paths pass false, and the delete path passes true. The order is unchanged too, so the alert is still awaited while the item is still in the list. I should search the project for any other callers still using `parentGuid:` or `isDeletion:`. There are no runtime changes, so the real check is that the project compiles. Any existing tests around the alert and deletion should keep passing.